The screen's three mouse-down actions no longer resolve the project's tags. Picture 1 should set DRV_EN, picture 2 should set DRV_DIS, and the multi-picture should toggle HOME_AUTOMOVE. Their handlers refer to a root-level Globals that probably no longer exists. The screen needs to build again so operators can enable and disable the drive and switch home automove from these pictures.

Each handler first logs the action through the audit trail service, which is named from the root as global::Peldevio…GlobalsBase. It then calls global::Globals.Tags.X.SetTag() or ToggleTag(). The Tags controller now lives in Peldevio.ApplicationFramework.Generated, and Globals probably sits beside it there rather than in the root namespace, so the global:: qualifier points at nothing. I'll drop that qualifier and write Globals.Tags…, which resolves through the enclosing Generated namespace. Fully qualifying it as Peldevio.ApplicationFramework.Generated.Globals would also work, but it is longer for no gain. I'm leaving the audit logging calls untouched.

One risk is a different type named Globals reachable from a using directive in this file. That would change what the simple name binds to, so I need to check it. Other screens probably use the same global::Globals form and need a look too. A test should show that a mouse-down on m_Picture1 sets DRV_EN to 1 and one on m_Picture2 sets DRV_DIS to 1. Repeated mouse-downs on m_MultiPicture1 should flip HOME_AUTOMOVE from 0 to 1 and back. Each action should still be logged.